In the Pive script, the private flag that stops the tip-over sequence from running more than once is called `precky`. The name says nothing about what the flag tracks, so the one-shot logic in Update is hard to follow. Give the flag a clear, descriptive name. Behaviour must not change.

Right now `precky` is a private bool. It guards the block in Update that runs when `cont <= 0`. That block disables children 0, 3 and 4, rotates the object 90 degrees about X, and instantiates `cara` at the current position and rotation. Then it sets the flag to true so the block never runs again. The name is unclear, so a reader has to trace this whole block to learn that the flag means the object has already tipped over. I'll rename it to `tippedOver`. I prefer that to a generic `done`, because it says what state the object is in.

The field is private, and no other code file changes here. Probably nothing outside the class touches it, but I should check for string-based references such as reflection or SendMessage. Because it isn't serialized, no scene or prefab data depends on the old name. The comment that names the guard should use the new name. Behaviour stays the same, including the case where `cont` starts at zero or below and the block fires on the first frame. No new test is needed beyond confirming the block still runs exactly once.